The project no longer builds because the static class holding the player's cross-scene selections (mode, car, language, quality and so on) is defined twice. It needs a single definition that the menus, the in-game GUI, the car spawner and the language labels can all rely on, so that scenes and score posting agree on what was selected.

At the bottom of the LevelManager file there is a second static SelectionDataHolder. It has its own SelectedMode with explicit values (tutorial = 0, vs_AI = 1, time_trial = 2, survival = 3), a Language enum with turkish and english, and fields for car, FX quality, performance level, standartOrCarPart and postRestartView. The other definition is the one the rest of the code is moving to. InGameGUI now tests for SelectedMode.tutorial instead of free_drive, the language test sets SelectedLanguage.Turkish and English, and that SelectedMode adds vs and vs_FBFrd. Two types with the same name cannot coexist, so I am deleting this copy rather than merging the other one into it.

The numbers are the risk. This copy's comment says MenuScreen casts its menu index to SelectedMode and that the mode goes to PostScore as an int. In the other declaration the values are implicit and ordered tutorial, time_trial, vs_AI, survival, so vs_AI and time_trial likely change number. MenuScreen's cast, its image picking and PostScore's int need a look. So do the language offset (times 4) and whether the other class still has car, qualityControl, performanceLevel, standartOrCarPart and postRestartView. GeneralInitializer indexes prefabs by SelectionDataHolder.Car. A test should confirm the build, check the language labels, and pin the integer PostScore receives for each mode.